The host harness has no way to try out two BelraLix pieces by hand. I want a "roofpage" job that opens the diagonal brace page of the roof anti-sag rule over four purlins 1500 apart. It should pick levels 1 and 3 the way a user would, then report the stored levels, the save and rebuild counts, and the braces created. An optional number of seconds should close the page on its own. I also want a "siderail" job that runs the new side-rail anti-sag rule on three rails 1800 apart up a wall, with the flange check distance as an optional argument.

The host already has small jobs that build beams with Beam and run a rule through RunRule, taking an assembly path, a GUID and a setup lambda, as the existing four-column job does. The side-rail job fits that shape. It points RunRule at the BelraLix dll with the GUID 6A0D2E91-4B7C-4F35-8C21-9E3B5D7A1F04 from ZenreNiaSideRailAntiSagNew and passes three SR 142 rails at z 1000, 2800 and 4600. FlangeCheckDistance comes from Arg(args, 1, "50"), so the default matches the rule's own 50. Running it with 100 should show rails being skipped where the flange is not flat.

The roof page is different. It is a form, so RunRule probably does not fit. I build the JointClass myself, add four purlins at y = 1500·i, and wire rule.Joint and page.CurrentRule the way the tests' Page helper does. After that, Application.Run(page) keeps a message loop going. The level pick happens in Shown, once the page's controls are filled. DiagonalBraceLevelList raises ChangeCompleted only when ListVisible goes from true to false. So I open the list, set Levels to "1,3", and close it. Setting Levels alone would do nothing visible to the rule. Also, Levels only ticks items that exist, so if the page adds no purlin items, the printout will show empty levels. That is worth seeing in its own right.

With no second argument, the page stays open for hand testing. With one, a WinForms Timer closes it after that many seconds, so the job can be scripted. The job name to method mapping still needs a look, so that "roofpage" and "siderail" are actually wired in. The matching unit tests should cover the same behaviour: one level change gives exactly one save and one rebuild, a page refresh saves nothing, and side rails get parts only where the flange is flat.